The rule for reading a text layout's string outside a pass is copied in several places: the UI query helper and two debugger spots. Each copy must remember that a managed string is read from its handle, not from the view. Put that rule in one place so every reader behaves the same.

Today the UiQuery helper checks that the content-size delegate is the text one. It then checks that the CrossPassTextLayout is non-null, allocated and not disposed. After that it picks the source itself: if StringObjectHandle is allocated it casts the handle's Target to string, otherwise it calls NativeString.ToString(). The reason is that the view only points where the managed string lay while the pass held it fixed, and a collection since then may have moved it. The debugger repeats the same ternary in its preview row and in its text lookup. Three copies of a rule that matters for correctness will drift sooner or later.

I'll add a ReadString method on CrossPassTextLayout next to SetStringView and move the explanation into its doc comment. All three call sites will call it. UiQuery keeps its null, IsAllocated and IsDisposed guards, folded into one conditional. ReadString has no such guard, so callers still own that check. A test should pin down that a layout holding a managed string returns that string after a GC compaction.